Disposing an older driver-class instance while a newer one is in use frees the static transfer buffers and decoder that the newer one still relies on, and disposing an instance twice frees them again. Transfers on the live instance must keep working, and repeated disposal must be harmless.

All state in SelnodorSy045Usb is static and shared by every instance, and Init points Instance at the latest constructed object. Yet UninitResource frees SendBufferBulk and RecvBufferBulk, closes DecodeSignal, and destroys Strm and Ut no matter which instance calls it. The pointers are also left dangling afterward. So an earlier instance's Dispose pulls memory out from under the current one, and a second Dispose on the same instance frees the same blocks again. Instead of reference counting, I only let the instance that Instance points at free the blocks. I treat a null Ut as "already released" and clear every pointer after freeing it, which turns a repeated call into a no-op.

The test plugs in the splicer, builds an earlier instance, and then opens the real one. After attached reaches 1, it disposes the earlier instance. A framed K30 transfer on the live instance must still return 0. Next it calls UninitDriver and disposes the live instance twice; neither step may fault. Finally it nulls usb, probably so the fixture's own teardown does not dispose it a third time.